When a planned maintenance task is saved with an empty cbm task id, validation does not treat it as an ordinary task, so a zero spare quantity or zero man-hours is accepted. Initialisation already treats an empty id as ordinary. Validation should do the same, so these values get checked consistently.

In the validation routine, after the interval type check, an ordinary task is currently defined as `_cbmTaskId == null`. The comment next to it says this differs from OnInitialised, which also treats an empty id as ordinary. So a task whose cbm id is an empty string is initialised as ordinary but skips `IsAnySpareQuantityZero` and `IsAnyManHourZero` at validation. I'm not sure an empty id is the only value that slips through. Whitespace is probably meaningless as a cbm id, so I'll use `string.IsNullOrWhiteSpace`. That covers null, empty and whitespace in one condition. I'll rewrite the comment to say the rule now matches OnInitialised.

I should still look at OnInitialised to confirm it treats whitespace the same way, or the two may still differ slightly. Tests should show that null, empty and whitespace ids all fail validation when a spare quantity or man-hour is zero. They should also show that a real cbm id still skips those two checks.